When an HR user lacks the right to edit an employee's base salary or position, they get the denial message, but the edited value stays in the grid row. Rejected edits should be undone, so the grid and its footer totals reflect only changes the user is allowed to make.

The handler checks security when the field is HR_BASE_SALARY, and likewise for position, by calling SecurityManager.CheckSecurity with the matching edit right. When the check throws, the catch block calls UpdateSummary and passes the exception to ExceptionManager.ProcessException. Nothing in that path reverts the row. The user sees the rejection, yet the new value is still in the cell. The summary is refreshed against the value that was refused, so the footer totals include it too. The form handling POSITION_ID has the same gap.

I'll call grid.ViewGrid.CancelUpdateCurrentRow() in the catch block before UpdateSummary. The totals are then recomputed from the restored values, and the message is reported after that. I'm fixing this in the catch rather than checking rights earlier because the check sits in this handler already. I'll update the comment to describe the undo, and make the matching change in the position form. A test should deny each right, edit the field, and check that both the cell value and the footer total go back to what they were before.